The till has no way to activate or release its MELDEZO licence from inside the POS. Staff need to enter a licence key to activate a till, and to release the licence so it can move to another machine. When either action fails, the till should show a readable reason instead of crashing or failing silently.

MELDEZOLicense currently has only an empty constructor in this part of the class. It probably already has GetLicenseManager and GetLocalLicense helpers, which I will rely on. I want two operations that the UI can call and show the result of directly. So each returns null on success and a message otherwise, and I do not throw. Activate gives up early when the key is blank or whitespace, or when there is no manager. It trims the key before building a LicenseID, treats a null result from ActivateLicense as a failure, and passes on the text of any LicenseSpringException. Deactivate fails with its own message when there is no local licence. Otherwise it calls Release(true) and also surfaces exception messages.

The generic messages Failed_Activate_License and Failed_Deactivate_License have to be added to UXResources, and the UI has to call these methods. Tests should check three things: a blank key or missing manager returns the activate failure text, a missing local licence returns the deactivate text, and an exception's message is returned unchanged.